The poll report hub code won't build: it calls a detailed-report generator that no longer exists, and it keeps `using` directives for namespaces it no longer needs. The detailed poll report, alone or with the aggregate report, should go back to being generated through the report routine that is still available, so poll reporting works again.

Right now the `PollReportTypeRequest.Details` branch, and the branch that runs the aggregate and detail reports in parallel with `Task.Run`, both await `GeneratePollDetailedReportAsync(pollId, meetingId, user, addToMeetingDocuments)`. Another hub class already switches its detail call over to `GenerateReports(meetingId, pollId, user, addToMeetingDocuments)`. So I'll do the same here and point both call sites at `GenerateReports`. I have to watch the argument order: meeting id comes first and poll id second, and both are Guids, so if I swap them the compiler won't catch it. I'll assign the result to `detailResult` as before. The existing `Converter.IsEmpty(detailResult.Item1)` check expects a tuple whose first item is a Guid, which fits how the other file reads `detailResult.Item1`/`Item2`.

The `Abstracts`, `QueueMessages` and `SignalR` usings look unused, so I'll remove them. I still need to confirm nothing else in this file depends on them. A useful test would be to request a Details report and then a combined report, and check that each produces a document id and name for the correct poll and meeting. It should also check that `addToMeetingDocuments` still controls whether the document is attached to the meeting.